Two billing modules can currently end up with the same name if one of them belongs to a different module class than the LV billing module. Module names should be unique across every module, whatever its class. Newly created LV modules should also start out visible and not hidden.

Today ExistsModulName filters dataTable by both [Name] and [_Klassenname]. A name therefore only counts as taken when another LV module (VELVORA.GEObüro.Abrechnungsmodule.LV.LVAbrechnungsmodul) already uses it. A module of a different class with the same name slips past the check. To make the name unique across all modules, I drop the class condition and match on [Name] alone. I keep the quote escaping with Replace("'", "''") so that names containing apostrophes don't break the Select expression. If modulName is null, the expression becomes [Name] = '', same as before. This assumes dataTable holds modules of every class and not only LV ones. That needs a look, because otherwise the wider check changes nothing.

While touching the new-row setup, where _Klassenname and Kurzname are filled, I also set Ausblenden to false. New modules then start visible and not with a DBNull flag. A test should create a non-LV module named "X" and confirm that an LV module named "X" is rejected. A second test should confirm that a new row has Ausblenden == false.